In the admin user edit screen, the check that enables the data entry panel tests the EditUsers right twice, and its comment describes two separate rights (demographics and manage-users). This reads like a copy mistake and misleads readers. The check should state plainly the single right it needs, with an accurate comment.

When an existing user is loaded, `pnlDataEntry.Enabled` is set right after `chkUserInactive` from `UserIdentity.LoggedInUser.IsAllowed(SecurityRight.EditUsers)` joined with `&&` to the same call. The result equals a single check, so behaviour is fine. The comment still says editing needs both a demographics right and a manage-users update right, though only one right is actually tested. A reader could fairly ask whether a second right was meant to be there.

I keep the one `EditUsers` check and rewrite the comment to name only that right. Adding some other right instead would change who can edit, and nothing in this code says which right that would be. A test should confirm that a user with `EditUsers` gets an enabled panel and one without it gets a disabled panel. I am fixing other comments in the same way, where they name rights or enum values the code does not use.